When a player enters a slot machine whose per-line bet is higher than the tokens they hold (for example a 100-token machine with only 5 tokens), the game should not leave them stuck. A tap on the screen should close the casino game and return the player. Today this path has no test coverage, so a regression could trap players unnoticed.

The only change is a new test in CasinoTests. No game code changes with it, so the behaviour should already exist, or is being fixed elsewhere. I want to pin it down. The setup boots the main loop on map a_1 and exits any running casino game. It sets CasinoData.Coin to 5, builds a CasinoGameInfo with m_slot_type 12, which I take to be the 100-tokens-a-line machine, and starts the slot through InitCasinoGame. It adds a UICamera so the tap can be registered.

After a few frames, the test checks that bet_ratio is 100 and that casino.Close is still false. This proves the machine is the expensive one and that nothing closes on its own. A single mouse press and release must then set casino.Close. Within a bounded 30 frames IsRunCasinoGame must turn false, so a hang fails the test instead of looping forever. The test ends by clearing App.GUIRoot and resetting EngineHost, like the other tests in the file.